When a voice chat message plays, the background music is lowered to 0.3, but it never goes back up. It stays quiet after the clip finishes and after chat playback is stopped. The music should return to the volume it had before the chat clip started, once the clip ends or is stopped, so that players don't lose their music level for the rest of the session.

Right now the chat playback path sets bgmAudio.volume to 0.3 unconditionally and then plays the clip on chatAudio. Nothing ever raises the volume again. The stop path only calls chatAudio.Stop() when chatAudio.isPlaying is true. I need to remember the volume from before the chat started and put it back. A single field using -1 as "nothing saved" is enough. The subtle part is back-to-back clips. Assigning a new clip cuts off the old one, so if I saved the volume on every play, the second play would save 0.3 and the music would be "restored" to the lowered level. So I only save when nothing is saved yet.

For the natural end of a clip, the class already has delayCall. I schedule a restore after clip.length, but only if chatAudio still holds that same clip. That way a stale callback from an interrupted clip doesn't bring the music back while a newer clip is still playing. The stop path restores outside the isPlaying check, so it works even if the clip already ended. A small helper restores the saved volume and clears the field. Tests should cover a single clip restoring, two overlapping clips restoring to the original volume rather than 0.3, and stopping early.